The test that opens the planner for patient 1 from the command line and then switches to another patient assumes the seeded patient 2, Mary Smith, has no treatment cases. Other tests give seeded patients cases, so this test depends on which tests ran before it and can fail for no real reason. It should always switch to a patient who is known to have no cases, and it should leave the database as it found it. That way it reliably checks that the case tree comes up empty and that the title and selected patient change.

Today the test starts the planner with "/ID1" and confirms that patient 1 is selected, that "Smith" is in the form text, and that case 1 is in the case setup's TreatmentCases. It then scripts the SelectPatientForm to type "Smith", pick the list item whose SelectPatientRecord has PatientId 2, and click OK. After SelectPatient is clicked it asserts that patient 2 is selected on both the form and the explorer bar, that the title contains "Smith, Mary", and that ultraTree1 under txCaseSetup1 has no nodes. That last assertion only holds if Mary truly has no cases. The seeded data is shared and other tests add cases to those patients, so the test's result depends on order.

I want a patient that belongs to this test alone. I'll create a PatientRecord in the family-file repository before opening the planner. It gets status EPatientStatus.Patient, the first name "Ann", and GuarantorId 4 and FamilyId 4, so it sits in an existing seeded family (which the note says is Maria's family). I assert that Insert succeeds. Because this record is brand new, it cannot have picked up cases from anywhere, and the empty-tree assertion means what it says.

The last name needs to be unique. The dialog finds patients by the text typed into _searchTextBox, and the test calls Single on the matching list items. I'll use "Nocase" plus the first eight hex characters of a new GUID. That keeps it from colliding with seeded names or with a leftover row from an earlier run that failed before cleanup. I'll also type the whole last name, not "Smith", so the list is narrowed to her. The item is still chosen by PatientId equal to the new record's PatientId, not by position.

The whole WithPlanner call goes inside a try/finally, and the finally calls Delete on the record. That way a failed assertion or an exception from the form doesn't leave an extra patient behind for other tests. The form's own lifetime is still handled by WithPlanner as before.

I could remove Mary's cases in setup, or pick whichever seeded patient currently has no cases. Both would still tie the test to the shared fixtures. They could also break the other tests that rely on those cases. A dedicated record keeps this test independent in both directions.

The first half of the test stays as it is: patient 1 is selected, "Smith" is in the title, and case 1 is present. After the switch the test should confirm that the form isn't disposed, that m_selectedPatient and bar.SelectedPatient both have the new PatientId, that the form text contains the generated last name, and that ultraTree1 has no nodes. The Refresh and DoEvents after the switch stay, so her empty progress notes are actually drawn before the checks. I still need to check whether Delete also removes related rows, such as the family link, that the insert might create. No other code needs to change.